The Doherty measurement block no longer builds against the current RS_QuickStep runtime. The runtime's VISA helpers (opening connections, reads, queries, reading until the buffer is empty, saved errors, resource name, attribute reads) now return their results through output parameters. The log level enum has also dropped its old prefixed member names. The block should compile and behave as before against this runtime. Its public VISA wrappers should keep the signatures that existing callers use, so measurement sequences built on this block keep working.

Today this block's VISA layer is a set of thin wrappers over RS_QuickStep.Runtime. VisaOpen and VisaStdOpen pass the connection id by reference into VisaOpenConn. This covers both the plain resource case and the "resource/number" form, which is split on '/' with the second part converted to UInt32. VisaRead, VisaQuery, VisaReadUntilBufferEmpty, VisaGetSavedErrors, VisaGetResource and VisaGetAttr do the same with their string or UInt32 results, and so do their Std counterparts. The Std methods also guard on DeviceControlStdConnId != 0. Without a connection they log a warning through SendLogConsole with eLogLevel.el_Warning.

The runtime now declares those result parameters as out. A ref argument no longer matches those calls, and el_Warning no longer exists now that the level is just Warning. The fix here is mechanical. Every call into the runtime passes its result as out, and every warning uses eLogLevel.Warning. The PSU block needs the same treatment, so both blocks stay in step with the runtime.

I am keeping the public wrappers as they are, with ref string readStr, ref string buf, ref string address and ref UInt32 attrValue. C# allows a ref parameter to be passed on as an out argument, so the wrappers compile unchanged. Turning them into out would be a breaking change for every sequence that calls this block. It would also force the no-connection branches of VisaStdGetSavedErrors and VisaStdGetResource to assign something, and VisaStdRead, VisaStdQuery and VisaStdReadUntilBufferEmpty would need the same. Today those branches deliberately leave the caller's value alone. With ref on the outside, a caller whose Std connection is not open keeps its own string or value untouched, just as now.

One subtle shift remains on the connected path. Because the runtime now must assign the output, the caller's variable is probably overwritten even when the underlying VISA call fails. Before, a ref could in principle have been left as passed in. I expect that to be harmless, since the return status is what callers are meant to check, but it is worth a look for anyone who relies on a preset default. The early-return values stay exactly as they are. The int-returning Std methods give -1, VisaStdGetStatus gives -0x4000FFF2, and VisaStdCheckOption gives false. The '/' parsing in the open paths is also untouched, including Convert.ToUInt32 on the second part.

Anything else in this file that still uses el_-prefixed log levels or ref into the runtime must be converted too. A full build of the solution is the real check there. The new signal analyzer and generator blocks already target the new names, so they should build alongside this one.

A test should pin down three things. First, the block compiles against the current runtime. Second, with no Std connection, each Std method logs at Warning level and returns its documented fallback, and the caller's ref argument is unchanged. Third, with a connection, VisaStdQuery and VisaStdRead deliver the instrument reply through the ref argument, VisaStdOpen stores a non-zero DeviceControlStdConnId, and both the plain and the "resource/number" resource forms open correctly.